The HUD control tests include a test that builds a panel concealer and a UI timer by hand. It drives them with a private fake updater that steps the engine and calls Update on each observer itself. This ties the suite to how concealers and timers are wired internally rather than to what a player sees. It also duplicates what the gameplay scenarios now check, where the health bar appears and disappears while a medkit is used and a skill cooldown shows. The wanted outcome is to drop this test and rely on the player-facing coverage.

Today HudControlsTests has a nested Updater class that implements IObservable<IUpdatable>. It keeps a list of observers, and its Run(frames) calls EngineLoop.Step and then Update on each observer. The only user is ConcealerFadesItsTargetInAndOutAndTimerFiresOnce. That test creates an AlphaScaleConcealerBuilder on a bare GameObject and checks that the CanvasGroup alpha starts at 0, sits between 0.1 and 0.9 after five frames, and ends at 1 with scale one and a single OnShownUp after twenty more. It then checks that a UITimer with a 0.1 interval fires once over ten frames. All of this exercises plumbing through a hand-rolled update loop that the real game does not use.

The gameplay tests are gaining scenarios that reach the same behaviour the way a player does. After a medkit is used, the HPProgressbar shows at 0.45 and then stops showing. After a skill is used, the skill's cooldown text appears. These probably go through the real concealer and timer paths, so I'll lean on them instead of keeping a parallel harness. I'll delete the test, the Updater class, and the now-unused Client.UI.Concealers.Builders using. The remaining tests in the file only use the At helper and the pointer and button types, so nothing else needs changing there. No other file could rely on this Updater, since it is a private nested class.

What I lose is the precise assertion on intermediate alpha and on the timer firing exactly once. The new scenarios only wait for the bar to appear and disappear. I accept that trade: the scenario tests pin down the player-visible outcome, which is what matters. Similar pruning of internal-only unit tests is happening in the item and skill tests alongside this.